The four totem blessings (血之图腾, 魔法图腾, 攻击图腾, 幸运图腾) each carry an identical copy of the same lifecycle and give/take-back logic, and differ only in which stats they change. Fixing or adjusting totem behaviour means editing four places that can drift apart. Each totem should declare only its own values, with the shared behaviour kept unchanged.

Today BloodTotemAffix, like the other three totems, extends EventAffixBase directly. It sets isClearByLevel in its constructor, calls Resume from Init, and pairs Resume and Suspend with SetEffect(true/false). UnInit suspends first. SetEffect is guarded by isUsed, so the bonus is applied or reversed only once. It builds a fresh BaseAttribute, sets hpRate to +0.2 or -0.2, and hands it to owner.SetTempAttribute. The only lines that differ between the four classes are the stat assignments. I'll move the whole lifecycle into one abstract base class and leave each totem a single hook that fills the attribute, scaled by a sign of 1 or -1. A sign works better than separate give and take methods because the reversal can't then drift from the grant. Lucky sets two fields, mf and coinRate, and the sign handles both.

Behaviour must not change. Tests should check that hpRate rises by exactly 0.2 on Init. A repeated Resume must not stack. Suspend followed by Resume must restore the bonus once. UnInit must return the stat to its starting value. isClearByLevel must stay true so the blessing ends with the floor. The same tests should run against the other three totems.